When a user draws a floor component (FB) manually outside every storey frame, the program correctly refuses it with "Etagenrahmen vergessen?". Its hatch, however, stays behind in the drawing as an orphan that belongs to no component. A refused component should leave no trace in the drawing.

Today the horizontal component entity records the component through ErfasseHorizontalesBauteil. It then looks the component up again by CadObject.Handle through GetDhciBauteil. If nothing comes back because no storey matched, it throws InvalidUserOperationException. By that point the CAD object has already been created in the drawing, and nothing removes it, so the hatch is left behind. The simplest fix is to erase CadObject from DataEntity.Drawing.CadObjects right before the throw, in that same branch. I am not putting a general try/catch around graphic creation, because that would also swallow or clean up after unrelated failures.

In the existing test I also need a case that pins this down. I use a mocked IDHCIPlan that only hands out CreateDHCIObjDFBtl from the real plan, so the component gets no storey. Then CreateManuelleGraphic for FB at coordinates outside the frames must throw InvalidUserOperationException. Afterwards the repository must still hold exactly one BodenEntity, the floor from before. Whether the erase also clears the repository entity depends on how erasing is wired, which still needs a look.